The guild menu's Load* and request methods take an onError callback, but on a network failure they never call it. Callers therefore cannot recover their UI state, for example by re-enabling buttons or closing a loading indicator, and screens can hang after an error. Separately, after a successful guild icon update, the local model keeps the old frame and symbol ids, so the UI shows a stale icon until the next full reload. The callback should be invoked on every failure, and the model should reflect the new icon once the server accepts the change.

Every one of these guild network methods follows the same shape. If there is no server connection, it calls onCompleted and returns. Otherwise it builds a request, subscribes with a success handler that updates state and calls onCompleted, and an error handler that casts the exception to NetworkException and shows PopupWindowManager.NetworkError when ErrorLevel is Others. The error handler does nothing else. The onError parameter is accepted but never used, and the doc comment even says so.

That is the bug. A caller passing onError expects to be told the request failed. Today it gets silence, so any spinner, disabled input or pending state it set up before the call stays in place. Errors at levels other than Others don't even show a popup, so for those the failure is completely invisible to the menu. The fix is to invoke onError at the end of each error handler. I put it after the popup check so the popup behaviour for ErrorLevel.Others is unchanged, and I invoke it regardless of error level, because the caller needs to unwind its state in every case. Some callers probably pass null, so I guard with a null check rather than invoking unconditionally.

I considered folding the repeated error handling into one shared helper. The code clearly invites that, since the same dozen lines appear in every method. But the change I need is behavioural, and I'd rather keep each method's structure identical to what is there now. That way the edit is easy to check per method and does not change how the cast to NetworkException behaves. A refactor can come separately. I also keep the cast as it is. A non-NetworkException will still throw in the handler before onError is reached, and I note that in the comment's existing wording rather than changing it here.

The icon update method has a second problem. Its comment explicitly states that SetIconData is not called after success, so the model keeps the old frame and symbol ids. After the server accepts GuildIconUpdate, the client should hold what the server now holds. So in the success callback I call this.SetIconData(frameId, symbolId) before onCompleted, so that whatever onCompleted triggers reads the new ids. I'll update the comment to match. The no-connection path still just calls onCompleted without touching the model. That is consistent with the "changes nothing" rule in the doc comment, so I leave it.

I also need to fix the summary comment: onError is now called on failure. The rest of it stays true. Popups still appear only for ErrorLevel.Others, and the offline path still completes at once without changes. Callers that relied on onError never firing, for instance by passing a handler that shouldn't run, need a look. I'd search the menu code for call sites of these methods and check what they pass.

Tests should pin down several things. Each method must invoke onError exactly once on a NetworkException of any ErrorLevel. The popup must appear only for Others. A null onError must not throw. onCompleted must not be called on failure. For the icon update, a successful response must leave the model's frame and symbol ids equal to the requested ones by the time onCompleted runs. A failed response must leave them untouched.